The "my appraisals" dashboard statistics report the wrong number of not-started appraisals. An appraiser's assigned appraisals that already have answers can still be counted as not started. The figures should tell apart appraisals with no answers yet from ones already begun, because appraisers and managers rely on these counts to see how far the appraisal round has got.

Today the handler builds `appraisalsQueryable` from `_appraisalReadRepo.GetAll()` with nothing eagerly loaded. It joins that with employees and requests, keeps only appraisals in `AppraisalState.Assigned` whose `AppraiserUserId` is the current employee, and calls `ToList`. Both counts then run in memory on that list. The existing comment already says the section and answer collections must be loaded for the not-started check to be right, but nothing loads them. On the materialised entities the sections are probably empty, so every assigned appraisal looks untouched.

One fix would be to rewrite the counts as queryable expressions so the database checks for answers. I would rather keep the in-memory design the comment describes and eagerly load `AppraisalSections` together with both `AppraisalIndicatorAnswers` and `AppraisalQuestionAnswers`. Both answer kinds count as a start. I use string paths, probably because the collections are not easy to reach through typed lambdas, so I need to make sure the names match the model exactly.

I also need to confirm that EF keeps the includes through the join and the anonymous `new { x.appraisal }` projection. Loading every answer for one appraiser's assigned appraisals costs something, so I should watch the size of the cartesian join. The comment should be reworded to say the data is now included.

A test should cover two assigned appraisals for the same appraiser: one with an indicator or question answer and one with none. Only the second should count as not started.